Code generation for function blocks goes wrong in several related ways. First, a property that the add methods produce is not recognised when the code asks whether a property exists, so a coded member such as "Speed" is reported as missing. Second, a block that declares no added-property attributes fails during attribute export instead of simply exporting none. Third, when several added-property attributes are present, only the last one survives. Fourth, the TcOpen namespace/type/complexity attribute is emitted with a multi-line argument that is not valid C#. The generated onliner should compile and reflect all declared attributes.

Right now HasPropertyMethod searches only AddedPropertyMembers for a PropertyDeclarationSyntax with the requested identifier. The members that the add methods build go into propertiesMethodsMembers, so a property created that way is invisible to this check. I want it to search both collections together, propertiesMethodsMembers followed by AddedPropertyMembers. The identifier match stays limited to property declarations, so a method with the same name still does not count. The test should assert that PropertyExists("Speed") is true for a coded member.

In the attribute export loop, vType.AstNode.AddPropertyAttributes is null when a block has no added-property attributes, so the foreach throws. I'll fall back to Enumerable.Empty<AstAddPropertyAttribute>() so the loop just runs zero times. AstNode itself still has to be resolved at this point. Another file has the same loop over enum attributes and needs the same guard. Separately, the false branch of the ternary builds a new string without starting from attributeToExport, so each iteration throws away what the earlier ones accumulated and only the last attribute is exported. I'll prefix that concatenation with attributeToExport, the same way the true branch already does. The Substring logic still throws if a name has no "(", and I am leaving that alone.

The TcOpenNsAttribute argument spans lines, but the generated literal begins with a plain quote. A line break inside a regular string literal is not valid C#. Making the emitted text begin with @" turns it into a verbatim string, and the doubled quotes already inside the C# source give the right output. The leading @ of the format text keeps its current meaning, so FormatWith still fills in TcOpen.Ns, TcOpen.Type and the complexity values.

Tests should cover the property lookup, a block with no added attributes that compiles without throwing, and emitted syntax free of diagnostics. The broader test file also checks constructor initializer arguments and member construct literals. Those depend on other files that I still need to look at.